In a level, the camera ignores aim input and does not turn while the gun is idle, which is exactly when the player should be aiming. Meanwhile it keeps accepting input while a shot is in flight. The camera should follow the player's aim when the gun is idle and stay still while shooting or reloading.

In `Update`, `CameraRotationController` reads aim input only when `GameManager._manager._state` is neither `idle` nor `reloading`. It applies the pitch/yaw rotation under a similar guard that also excludes `levelWin` and `levelFail`. The `GunStateProp` enum defines `idle` as the state in which the player aims and shoots, and `shooting` as the state for a shot in flight and the frozen level details. So both guards have the wrong state excluded. Aiming is blocked at idle and allowed during `shooting`, when the bullet and probably the bullet camera own the view.

I'm swapping `idle` for `shooting` in both conditions and keeping the `reloading` and win/fail checks unchanged. The comment above the first check needs the same correction. I'll keep the two guards matching so input and rotation don't drift apart. A test should pin down three things. The camera rotates when the gun is idle. It stays still while shooting, and again while reloading. It also stays still after a level win or fail, whatever the gun state.